The kit folder navigation setup can end up with its focus helper not attached or not updated. If the folder's existing component has been destroyed but not yet cleared, the code never adds a fresh one. Each folder needs a live helper whose owner is this panel.

When wiring folder navigation, the loop calls GetComponent for KitFolderNavigationFocus, falls back to AddComponent through the ?? operator, then sets Owner. The trouble is that ?? on a UnityEngine.Object checks for a true C# null only. It skips Unity's overloaded equality, so a destroyed component that still has a managed wrapper counts as non-null. The code then writes Owner onto a dead object instead of adding a new helper. The same pattern appears for the CanvasGroup fade and for KitStructuredTipScroll in related files, and those get the same treatment.

I am splitting it into a plain GetComponent, then an explicit == null check that calls AddComponent, then the Owner assignment. The longer form is deliberate because it goes through Unity's null semantics. A test should destroy an existing focus component on a folder, rerun the navigation setup, and confirm that a live component exists with Owner set to this panel.